When these records are serialized to JSON, the RR_DataInizio and RR_DataFine date fields go out as the default DateTime value if they were never set, instead of being left empty. They should be nulled like the other empty fields, so consumers don't see a bogus year-1 date.

The class already has serialization callbacks. One of them is a hook tagged [OnSerialized], named OnJsonSerialized, and its body is empty. Another hook, whose attribute sits above the shown context, normalizes empty values to null: zero decimals like _ImponibileE and _ImpostaE, and an empty _RR_Cd_CGConto string. The two date fields, _RR_DataInizio and _RR_DataFine, get no such treatment. They are probably nullable DateTime, since assigning null to them has to compile. When they hold new DateTime() (DateTime.MinValue), that value ends up in the JSON. I'm adding the same "default means null" check for both dates in the normalizing hook, following the existing pattern rather than inventing something new.

I'm also putting the check in OnJsonSerialized. Since that one runs after serialization, it only normalizes the in-memory object afterward; the output itself isn't affected by it. That's worth keeping in mind. A test should serialize an instance with both dates set to default and assert the JSON has null or omitted values. It should also check that real dates are kept as they are.